Writing a single key of the player's PlayFab user data takes a whole request built by hand, and that same boilerplate is copied across the cloud save, the wishlist, cat costume levels, decor variants and mail. The JSON settings used to read a cloud save are also declared a second time here, apart from the ones the local save uses. The save-file path is likewise hard-coded a second time in the save-choice window. The copies can drift apart, so that cloud and local saves end up parsed differently. I want one place for each of these: key writes, load settings and save path.

Right now PlayfabManager builds an UpdateUserDataRequest with a one-entry dictionary in four places. SaveToCloud, the wishlist update, UpdateCatData and UpdateDecorData each do this, sometimes passing callbacks and sometimes null. MailManager does the same twice, once when a mail is marked read and once when one is deleted. The class also keeps its own loadSettings with ObjectCreationHandling.Replace to deserialize the cloud PlayerData. That duplicates the private settings in SaveManager, and OfferSaveChoice uses the copy as well. OfferSaveChoice also rebuilds the path to playerData.json instead of asking SaveManager for it.

I'll add a public UpdateUserData(key, value, onSuccess, onError) on PlayfabManager, with both callbacks optional and defaulting to null. Every one of those sites then calls it, and MailManager reaches it through Singleton<Core>.Instance.playfabManager. I could have put a static helper in Utilities, but these are PlayFab calls, and the manager is already what the rest of the code goes through. An instance method keeps that pattern. For the settings, I'll make SaveManager.settings and SavePath public and drop loadSettings. That way a cloud save and a local save are read with the same options, and the window shows the write time of the file SaveManager actually writes.

Behaviour should stay the same. Each wrapper passes its callbacks through unchanged. Where null was passed before, the defaults still give null. The wishlist still raises UpdatedWishlist before onSuccess. UpdateCatData still subtracts one from each level before joining. The mail delete still removes the mail locally only inside the success callback. Mark-as-read still skips the server write when the player isn't logged in. Making settings public exposes a mutable JsonSerializerSettings object. Nothing should change it, but that's worth keeping in mind.

A test should check that a cloud PlayerData read through SaveManager.settings replaces collections rather than merging into defaults, the same as the local load does. It should also check that each caller sends exactly its key (save, wishlist, catItem, decorItemLevel, the mail key) with the expected value. Finally, it should confirm that the success and error callbacks still reach the caller.